When a batch create, update or delete in our PMIS repositories fails, the method returns false, but the failed changes stay in the shared database context. The next unrelated save then tries to write them again and fails too. A failed call should leave nothing pending for later saves.

In this repository, for example in `CreateBatchAsync` for `FileOnConstruction`, each of the three batch methods catches any exception and returns false. The doc comment even says that added entities stay tracked and would be retried on the next save. Because `_dbContext` is shared across calls, one bad batch sits in the change tracker and breaks every `SaveChanges` after it. I'll call `_dbContext.ChangeTracker.Clear()` in each catch before returning false, and rewrite the comment to describe that. I could instead detach only the entities this batch touched, but that means tracking what was attached, and related entities pulled in by navigation could still be missed. Clearing everything is simpler and dependable. The trade-off is that it also discards anything else the caller had pending, which probably needs a look at the call sites.

The same catch pattern appears in the other repositories, such as `WorkItemRepository` and `TenderBudgetRepository`, so they all get the same fix. A test should force one batch to fail, then run a valid save on the same context and check that it succeeds and writes none of the failed entities.